The table layouts ignore most of what the Layout page lets a user set. Switching layouts applies the previous layout, not the one just picked. Ninja Tile behaves like plain Tile. Multi-Stack piles every table in one spot. Tiling stretches tables out of proportion. The options for a fixed number of tile slots, new tables on empty slots, new tables on the nearest custom slot, one table per set-aside slot, and moving set-aside tables back on reapply do nothing. Tables should land where the chosen layout and these options say, and stay in their slots as other tables come and go.

Right now `validate_layout` receives the layout the Layout page had before the change and passes it to `force_layout`, so the old arrangement is what gets applied. The setting already holds the new choice, so I'll read `tn_settings.inst.tbl_layout` there instead. `arrange` is one loop over the tables not set aside, and it handles each layout almost trivially. `tile` and `tile_1v1` share a square grid, and each window is resized to fill its cell whatever its proportions. `stack` and `tum` both drop every table at the top-left of the working area. `custom` gives table i slot `i % slots.Count`. Positions are recomputed from list order every time, so when a table closes the others shift into new places.

The main need is a memory of which slot each table holds. I'll keep a `slot_of_` map from handle to slot index, trimmed to live tables in `update_current_table_layout` and cleared in `force_layout`. A single helper returns the table's existing slot if it is still below n. Otherwise it takes a free slot, ordered by a rank function, and if none is free it wraps by `slot_of_.Count % n`. Tile passes the index as the rank, and custom passes the squared distance from the window's centre to each slot's centre when `custom_layout_new_table` is on. If `tile_put_new_tables_on_empty_slots` is off, tile clears the map before every pass, so slots fill in list order as they do today. `tile_fixed_no_of_slots` overrides n only when it parses to a positive number.

Ninja Tile needs its own case. Tables that need action are tiled, and the rest share the last cell as a stack. With no waiting tables that gives n = 1, and with every table waiting there is no stack cell. Because the arrangement depends on `needs_action`, the early return in `update_current_table_layout` also has to compare the active set against the one saved in `active_`, but only for `tile_1v1`. Otherwise every other layout would re-arrange on each turn change.

For Multi-Stack I'll read the stack count, defaulting to 2 and never below 2. A saved `multi_stack_slotK` rectangle is used only when it has four numbers and a positive width, and a grid cell is used otherwise. A new table goes to the first stack whose comma-separated filter words appear in its lower-cased name. If none match, it goes to a default "Stack N" if one is set, and failing that to the least occupied stack. A stored stack index at or above the current count is reassigned. For tiles and stacks I'll size windows through one placement routine that fits the table inside the rectangle while keeping its client width-to-height ratio. The non-client border is added back on each axis.

Setting aside changes too. With `set_aside_behavior` at "1", any table already in the target slot returns to the layout. The set-aside table then loses its layout slot and the whole layout is re-arranged rather than just that window moved, so the gap it leaves is handled. `force_layout` empties `aside_` only when `reapply_layout_move_ta_tables_back` is "1". The hotkey dispatch and the Layout page's save path probably need a look to make sure they reach `force_layout` and `validate_layout` with the layout they mean.

Tests should open several test tables and pin down several behaviours. Choosing a layout through the combo and saving applies that layout, not the previous one. With empty-slot filling on, closing one tiled table leaves the others where they are. Ninja Tile moves a table into the stack cell once it no longer needs action. Multi-Stack sends a table whose name matches a filter to that stack. Tiled windows keep their proportions. With one-per-slot set-aside, a second table sent to a slot returns the first one to the layout.